The scan test presses the toolbar's scan button by calling the toolbar's private click handler through reflection. This skips whether the button is enabled, visible and clickable, so the test could pass against a button the user cannot press. It should press the button the way a user's click does.

Right now TheScanButtonStartsScanningAndAgainStopsIt reads the private mpVxScanToolBar field through BindingFlags. It then calls mpScanButton_VxScanToolBarButton_Click on it twice, once to start and once to stop. That ties the test to a handler name inside VxScanToolBar. It also never asks whether mpScanButton is enabled, visible or has its main part clickable, which is exactly the state a real click depends on.

The shared test base now has a Press(owner, name) helper. It checks those conditions, including VxScanButtonEnabledMainButton for VxScanToolBarButton, and then raises the button's own click delegate. So I fetch the toolbar with Field<VxScanToolBar> and press "mpScanButton" twice. This lets me drop the System.Reflection using from this file. I keep the Application.DoEvents calls and the GuiState checks: Running after the first press, Stopped after the second. I add a comment that the same button stops the scan. The test should now fail if the button is disabled or its main part is not clickable when pressed.